The digital clock control starts a new background clock thread every time its load handler runs. When the control loads more than once, extra threads run the same endless loop. Each control instance should drive its display from one clock thread only.

Today the load handler calls initImageSource() and then always creates and starts a new "Thread-Clock" background thread running runTime. A WPF control can probably be loaded again when it is taken out of the visual tree and put back, for example on a tab switch or re-parenting. Nothing ever ends runTime's loop, so each reload leaves one more thread repeating the same work against the same control. IsBackground only stops them from keeping the process alive.

I'll keep the thread in an instance field, clockThread_. The handler returns early once it is set, so later loads reuse the thread that is already running. The guard comes after initImageSource(), so image setup still runs on every load. The field is per instance, so separate clock controls each still get their own thread. I could stop the thread on unload instead, but runTime has no way to be cancelled, so that would mean redesigning the loop. A test should raise the load path twice on one control and check that only one clock thread is started.